Quitting a war from the pause menu and then starting a new game carries state over from the old war. The game phase and the first-strike and sighting flags survive, so the new game can open mid-war or with stale strike state. Starting a new game should reset all of this cleanly.

The new-game reset block already zeroes pauseTimer, turnsCompleted and enemySpyTurns before stopping the MediaPlayer. It leaves gamePhase, ussrFirstStrike, usaFirstStrike and USSRseesUSA untouched. A war abandoned from the pause menu in a late phase (the test uses 30) with those flags set therefore leaks into the next game. The smallest fix is to reset those four fields to 0 and false in that same block, next to the counters it already clears. I am not adding a separate "quit war" cleanup path, because the one reset point every new game passes through is simpler and also covers any other way of leaving a game.

The existing test already sets up a leftover game and walks the menus to screen 100. I'll extend it to set gamePhase to 30 and all three flags to true first. After the reset it should assert that Phase is 0 and each flag is false, with the flag name as the failure message. Only then does it go on to wait for Phase 1.